In the occlusion culling update, two local flags carry names that say something different from what they hold. One is called "FOV changed" but also covers zone edits and teleports. The other is called "no small changes" but is true when only the camera pose moved. The flags should be renamed to match their real meaning, so readers and future edits don't misread the culling logic. Behaviour must stay exactly the same.

Today the code sets fovChanged to true when _zonesChanged is set, when CamerasModule.WasFovChanged(camera) is true, or when CamerasModule.WasTeleported(camera) is true. The comment above it already says all three force a wait for a fresh request. So the name covers only one of the three causes. The next flag, noSmallChanges, is true when none of those forced causes apply and WasPoseChanged is true. That reads almost like the opposite of what it holds. I'll rename the first to forcedChange and the second to onlyPoseChanged. The names then follow the comment and the condition.

This is a pure rename inside one method. The conditions and the call order stay the same: UpdateMaterialOcclusion, HandleZonesChangedIfNeed, the random-write target setup, DrawOcclusion, RequestGpuIfNeed and ClearRandomWriteTargets. The only other sites to update are the arguments passed to UpdateMaterialOcclusion and RequestGpuIfNeed. Their parameter names inside those methods probably deserve a look to keep the vocabulary consistent, but that isn't required. No test change is needed, because behaviour is identical.